The bank-account tests cover pcc14b, the statement-code prompt gx00e3w and the cheques-paid report rrcc01k, but nothing checks pcc04b, which gives a statement's opening balance. A wrong result there would go unnoticed. I want a test that fixes the expected rule: take the last statement day on or before the date asked, start from its opening amount, add that day's reconciled credits and subtract its reconciled debits, each valued as value plus interest less discount. The test should also check which statement date is reported back. The class summary should then list pcc04b too.

As I understand it, pcc04b takes company, branch and bank codes, an output balance, the date asked, an output date and a user name. It finds the latest CCExt row dated on or before the date asked and starts from that row's CCExtVlrIn. It then moves that day's reconciled CCMov rows into the balance. That is how I read it from its role, and the test is what pins it down. The class already drives GeneXus programs through ClassLoader.Execute with a GxContext that has the data stores loaded and the test connection started. I follow the same pattern, loading pcc04b from the "fldcc" assembly and reading the output slots of the args array afterward.

Each rule gets its own decoy in the data. Statement rows on 2026-11-03, 2026-11-10 and 2026-11-20 with opening amounts 500, 1000 and 9000, queried at 2026-11-15, make sure the chosen day is the latest one not after the date asked. The earlier row and the later row are both wrong answers. On 2026-11-10 there is a reconciled credit of 250 and a reconciled debit of 100 with 12 interest and 2 discount. The debit should count as 110, which checks that interest is added and discount subtracted rather than the plain value being used. An unreconciled credit of 999 on the same day, with an empty CCMovFlag instead of '*', must be ignored. A reconciled debit of 40 on 2026-11-11 must be ignored too, because it falls after the statement day even though it is before the date asked. The expected balance is 1000 + 250 − 110 = 1140, and the returned date must be 2026-11-10. Any wrong inclusion moves the total by a distinct amount, so a failure points at the rule that broke.

For isolation I use company 911 and run a cleanup that deletes CCExt and CCMov rows for that company both before and in a finally block. This matches how the other tests in the class keep the shared database tidy. Branch and bank codes of 1 and 7 are arbitrary. The arguments are typed as short for the codes, decimal for the balance and DateTime for the dates, because the program probably expects those exact types through reflection. The output date starts at DateTime.MinValue so that an untouched value cannot pass by accident.

Nothing outside the test class needs to change. The only other edit is the class summary, which should now describe pcc04b as the statement opening-balance program alongside the others.